The road generator automation wrapper fails with a null reference when its scenery is released, or when the settlement type changes, before any building-type settings object has been handed out to a client. Releasing the wrapper and switching settlement styles should work whether or not such an object exists.

Right now, both the teardown path and the settlement-type change handler start by setting buildingType.IsValid to false. This invalidates the settings object given out earlier, so a client holding it is refused. The code assumes buildingType is always set. It is probably created lazily, only when a client first asks for it, so it can still be null. In that case the teardown throws before the PropertyChanged handler is unhooked and before encapsulatedObject is cleared. The settlement-type handler also throws before it reaches the Metro branch.

The fix is to guard each invalidation with a null check. When nothing was handed out, there is nothing to invalidate, and the rest of the logic runs as before. I prefer this to creating the object eagerly, because that would allocate settings nobody requested. A test should dispose the wrapper, and change the settlement type, without ever fetching the building type, and confirm that neither throws. A second test should fetch the object first and confirm that it is still marked invalid afterwards.